The shared rectangle and button components have renamed their members: `touchable` is now `touchableObject` and `rectMesh` is now `meshWrapper`. With the colour setter now `Color`, the first-purchase dialog and similar dialogs no longer compile against them. They need updating so the project builds again, with their behaviour unchanged.

FirstPurchaseDialog's Awake wires the OK button through `_okButton.touchable.SetClickEvent` so it only hides the dialog. It makes the mask swallow touches with `_rectMask.touchable.SetDownEvent` returning true. It also sets the mask to a fixed 0.7 alpha through `_rectMask.rectMesh.alpha`. The component now exposes these as `touchableObject` and `meshWrapper`, so each access has to point at the new names. I'm only renaming: same handlers, same 0.7 opacity, same text lookup for "DialogFirstPurchaseDes". Here `alpha` keeps its lowercase name on `meshWrapper`. The other dialogs, apart from HelpDialog, assign whole colours through the capitalised `Color`, so I must not mix those two up.

The same rename runs through LongMessageDialog, FacebookLoginEnsureDialog, GloryBonusDialog, RedeemCodeCheckDialog, HelpDialog and DesignOrderItem, and probably more callers elsewhere. A compiler sweep will find any stragglers. For a check, the project should build, OK should still close the dialog, and the mask should still block taps at 70% opacity.